When a new message is sent to the typewriter while an earlier one is still typing, both type into the same text at once and garble it. Only the latest message should appear. Also, a single word too long for a line currently produces a stray empty first line.

Right now Play activates the object and starts a fresh _Play coroutine, but nothing stops a previous one. If Play is called again mid-message, two coroutines keep writing into the same text, so the output interleaves and the older message can overwrite the newer. Stopping all coroutines on this component before starting the new one fixes that. I prefer this to storing and stopping only the one coroutine handle, because _Play is probably the only coroutine this typewriter runs. I still need to confirm nothing else on the component relies on a coroutine that this would cut off. The progress bar has the same pattern with its animation and gets the same treatment.

Separately, the wrapping check inserts "\n" whenever cur_line plus word.Length exceeds length, even when cur_line is 0. So a word longer than a full line gets a leading newline on an empty line. The Korean comment already says such a word should just be printed alone on its line. Requiring cur_line > 0 makes that true. Tests should cover calling Play twice quickly, expecting only the second message, and an overlong first word, expecting no leading newline.